The text form of this game-server record writes StartDayTime with a format whose '/' follows the machine's culture, so the same value can serialize differently between machines. The date should always come out with '/' separators, whatever the locale.

Right now the info string is built by appending fields, and StartDayTime goes in through ToString("yyyy/MM/dd HH:mm:ss") with no format provider. In a custom .NET format the '/' is not a literal. It is the date separator of the current culture, so a machine whose culture uses '.' or '-' writes a different string for the same value. The existing comment already says as much. Anything that parses this text, or compares it across machines, breaks on that.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which keeps '/' and also fixes the ':' time separator. Escaping the slashes inside the format string would also work, but the invariant culture covers every culture-sensitive part of the pattern at once. It needs a using for System.Globalization, and the comment should describe the new behaviour. The loss of milliseconds and of DateTime.Kind does not change. The hex fields, including nNum writing -1 as "ffffffff", are outside this fix. Whatever parses this text back probably needs a look too, to make sure it uses the invariant culture. A test should set a culture with a different date separator, such as de-DE, and assert that the output contains "yyyy/MM/dd HH:mm:ss" with literal slashes.